Clean up two small spots in the ping code where the code carries needless noise: label splitting copies a tuple value into an extra local, and the location-cancel check casts null explicitly. Readability should improve with ping behaviour left exactly as it is.

In the two live label callbacks, main2._live and sub2._live, each one unpacks get() into t and c and then copies t into s before splitting on the first newline. The extra local adds nothing, so I deconstruct straight into s and c. The split logic stays as it is: the main label takes the text before the newline plus the tag, and the sub label takes the text after it, or an empty string when nl is not positive.

In the location-cancel branch, the false arm of the conditional is written as (Vector3?)null. This is only safe to drop if CancelNear already returns Vector3?. It probably does, since the code reads mine.Value, but I still need to check the signature. If it returned a plain Vector3, var would have no target type and the code would stop compiling. Behaviour does not change, so a compile and a quick check that split labels and cancelled pings work as before are enough.